The code-behind for the fill-report page (class fillreport1) has several redundant conversions. It calls ToString() on query-string values that are already strings, and Convert.ToInt32 on values that are already integers, such as the user id handed to the email thread and the grid's deleted row index. This clutter makes the page harder to read and trips analyzer warnings. The page should behave exactly as before, with these pointless conversions gone.

Request.QueryString indexes a NameValueCollection, and its indexer already returns a string. So calling ToString() on the "Freeservice" value does nothing useful, apart from throwing if the key is absent. In the invoice-number helper the read sits inside a null check, so there it is purely redundant. In the page-load branch I still need to look at the surrounding condition. If nothing guarantees the parameter exists, then without ToString() a null flows into bindcommisiningcustomer and bindinvoiceno_list instead of throwing right there. I probably want to confirm that branch is only entered when "Freeservice" is present. Likewise, GridViewDeleteEventArgs.RowIndex is already an int, so wrapping it in Convert.ToInt32 adds nothing.

The user id case needs care. I only want to assign user_id directly to u_id if user_id is declared as an int (or a narrower integral type). If it is a string or an object, dropping Convert.ToInt32 would not compile, or would change the meaning. So I check its declaration before touching it. The local copy u_id itself stays, because the lambda passed to the email thread captures it. I am not converting this to a wider refactor. Each edit is local and keeps the same values flowing. A quick check should cover three things: the free-service path still binds the customer and invoice list for a given invoice number, deleting a grid row still removes the expected row, and the report-added email still goes out with the right user id.